StringToBytesPadRight pads one byte too many. For "AB" with length 4 and filler ' ' it gives six bytes, not the documented length+1 bytes with a trailing zero. Fixed-width fields written with it come out oversized. The output should be exactly length bytes of text and padding, then a single 0. The unit test should check that.

Today StringToBytesPadRight adds the ASCII bytes of the string. Then, when the count is at most length, it keeps adding the filler while the count is less than or equal to length, and only then appends the terminating 0. The loop only stops once the count reaches length+1, so the result is length+2 bytes. The comment says the output is always length+1 bytes, but its own example (41 42 20 20 20 00) shows the extra space, so the comment needs fixing too. The cause is the <= in the loop condition. Making it < pads to exactly length before the zero. That is a smaller change than rewriting the outer if or trimming afterwards.

Edge cases: a string exactly as long as length gets no padding, only the 0. The longer-than-length branch, which the "ABCD"-to-2 test covers, goes through code this fix leaves alone. The test should expect 41 42 20 20 00 for "AB" with length 4. While in that file I also want FormatTimestamp and FormatDate to pass CultureInfo.InvariantCulture, so their output doesn't depend on the machine's locale.